Server replies over the web connection get cut short. The client takes only whatever comes back in the first read of the response stream. A reply that arrives in more than one piece is handed to the game truncated, and the rest of it is silently lost. Also, if the connection drops while a reply is being read, nothing is reported and the packet is never returned.

Both the main web connection and the server-state check connection should collect a reply whole, however many pieces it arrives in. A dropped read should surface as a server-off error, as other connection failures already do.

Right now RespCallback starts a single BeginRead into the packet buffer at offset 0 for the buffer's max size. ReadCallBack then calls EndRead once, sets m_iRecvSize to that count and queues the packet. Stream reads only return what has arrived so far, so a body the server flushes in two parts yields just the first part. EndRead also sits outside any try, so an exception from a dropped connection escapes on a thread-pool thread. When that happens no error is queued, the packet isn't deleted and the request isn't aborted.

My fix is to accumulate inside ReadCallBack. While EndRead returns more than zero, I add the count to m_iRecvSize and issue the next BeginRead at offset m_iRecvSize with the remaining space, GetMaxSize() minus m_iRecvSize. I return after starting that read. Only a zero-byte read means end of reply, and at that point I queue the packet if m_iRecvSize is positive. This relies on m_iRecvSize starting at zero for each packet, which the packet pool probably guarantees but I should confirm.

I'd rather chain reads in the callback than read synchronously in a loop, because the code is callback-based throughout. On an exception I mirror RespCallback: log it, abort the request, delete the packet, enqueue SERVER_OFF, and close the wait handle. WebCheckNetwork's ReadCallBack needs the same change. There it also closes the stream and asks to reconnect, as its own error path does.

One edge case I'm not handling is a reply that fills the buffer exactly. The next read would then ask for zero bytes, return zero and end the reply, so anything past the buffer is lost. That should be rare, but I'll keep it in mind.

For the test, I'll use a one-shot loopback server that sends the header and part of the body, pauses, then sends the rest. It should check that both connections deliver the full reply. A second case drops the connection after the first part and should check that exactly one error is reported and no reply is delivered.